Turning a UI blink off and straight back on while a blink cycle is still running leaves the old cycle going next to the new one. The element's fades then overlap and it fades out early. Re-enabling should leave exactly one blink loop running, timed from the moment of re-enabling.

Today `MakeEnabled` sets `isActive` and calls `Generate`, which starts a fresh `Fade` coroutine. Nothing stops a cycle that is already running. The `StopCoroutine(Fade())` in the disabled branch passes a brand-new enumerator, so it cannot match the running one. The old loop probably only ends when `Fade` itself next checks `isActive`. If the component is disabled and re-enabled before that check, both loops run and the older one fades the element out on its own schedule.

I keep the `Coroutine` returned by `StartCoroutine` in a field, `blink`. `MakeEnabled` stops that handle if there is one before starting a new cycle. I put the stop in `MakeEnabled` rather than `MakeDisabled`, so disabling probably still lets the current fade wind down as it does now. That path still needs a check. The UI test should disable and then immediately re-enable mid-cycle, play one second, and assert the alpha is still 1 where the stale loop would have faded it. It should then confirm that a final disable still ends at alpha 0.